In the image-picking code, both the camera flow (OpenCameraApp) and the gallery flow (OpenGalleryPhotos) keep the photo's Base64 text in a local variable called "mystring". The name says nothing about what the variable holds. A reader has to trace it from the stream read through to the UploadImage call to learn that it is the encoded image payload. The local should get a descriptive name in both methods so the upload path is easier to follow. Behaviour must not change.

Each of the two methods declares a local string that starts as string.Empty. That string is filled with Convert.ToBase64String over the bytes read from the media stream, then passed as the first argument to UploadImage along with imageInfo.ServerImageUrl. The name "mystring" hides that role. That is a readability problem and not a functional one. The nearby comments already say the value is a Base64 string about a third larger than the JPEG, so the code and the comments can agree on a name.

I'll call it base64Image. It says both the encoding and the content, and it reads naturally in the UploadImage(base64Image, ...) call. I considered changing UploadImage's parameter to take bytes, or pulling the read-and-encode step into a shared helper, since both methods repeat it. Either would be a real change to the upload path and would widen the scope past a rename, so I'm leaving both alone. The rename touches the same three places in each method: the declaration, the assignment after ReadAsync, and the argument in the UploadImage call that carries the ContinueWith continuation. Each variable is a method-local, so nothing outside these two methods can depend on the name. I should still check that neither method already has a local or field called base64Image that the new name would shadow or collide with.

No behaviour changes, so no new test is needed. The useful check is that the project still compiles and that the camera and gallery flows still upload the same encoded payload to the GUID-named URL. Any existing test of the upload path should pass unchanged.